When Crusty talks, his eyebrows move down and back up. If the talk ends before they finish rising, they stay a little lower than where they started. Each later talk starts from that lower spot, so over several talks the eyebrows creep down his face. Every talk should start with the eyebrows at their original resting place, the same way the mouth and bubble sizes already do.

Today the talking method turns both eyebrows on and sets Mouth and Bubble to fixed local scales. Then, while the time since starttime is under delay, it nudges each eyebrow's position down by 0.001 and shrinks the mouth. A matching loop brings them back up. The existing comment already admits that a deadline can skip some of the upward steps and leave an offset. It says the values set at the start undo this on the next call. That is true for the mouth and bubble scales, because they are assigned outright. Nothing assigns the eyebrow positions, though, so their offset carries over and builds up with each call.

I don't want to hard-code the resting offsets the way the scales are. Instead I'll record each eyebrow's localPosition once in Start. At the top of each talk I'll assign those saved values back, next to the scale resets. The movement works on world position while the saved values are local, and that is fine: assigning localPosition fully overrides whatever drift happened. Start reads Eyebrows[0] and Eyebrows[1], so it assumes the array has at least two entries, which the talking method already assumes. I'll also update the comment so it names the eyebrow positions. A test should call the talking method several times with a delay short enough to cut off the upward loop, then check that each eyebrow's localPosition at the start of each call matches its value from Start.